Enemy tanks take bomb damage on the shared Level.enemy, so every tank draws on one common health pool. A hit on one tank weakens all of them, and the level's enemy definition is changed as the game plays. Each tank should lose health on its own, and the shared enemy's Health value should stay as it was.

Right now, EnemyHandler's OnEnable stores MainGame.Instance.Level.enemy, and the bomb-hit path decrements enemy.Health. When it reaches zero or below, the tank sets isDestroyed and turns on its fire effect. That object is one instance shared by every tank, so damage collects across all of them. After a few hits, a tank can be destroyed early, or even a fresh tank may spawn already low on health. The simplest fix the code suggests is to keep a per-tank value. I'll add a public float health field and copy enemy.Health into it in OnEnable. The hit handler then decrements and checks that field, and never writes to enemy. The field has to be public because tests need to read it and set it. A tank that is re-enabled takes its full starting health again from the unchanged shared value.

The action test must change to match. After one air strike, the tank's own health should be 499 and Level.enemy.Health should still be 500. The kill scenario should set the tank's health to 1 instead of setting the shared Health. Then it should check that TankFire activates and that killSound plays exactly once.